Straight tables in QlikView 11 documents do not resolve correctly through the navigator. Requesting a straight table's dataset, including its expression values, or its table export does not give the right columns and cells. The result should be the table's current columns, each with its header and type, in the order the object displays them. Hidden columns should still be part of the data but not of the cell grid. This matters because straight tables are among the most common objects users pull data from.

This class overrides GetCorrectedFieldValue for the straight-table host. It does not override how the current column infos are built, so it probably falls back on a base behaviour that does not match how a straight table groups its columns. In a straight table each column group shows one column at a time. A cyclic or drill-down dimension exposes its active field through that column. For an expression group it is the first enabled expression. A group with no enabled column is simply absent from the object's table. I'll pick the first enabled info per group and drop empty groups. Then I'll clone each one with its current header and with the type taken from SheetObject.DbGetTableInfo().ColumnAttrs at its data-table index.

The tricky part is indexing. Every current column sits in the host's data table in display order, so its db index is its position. Only visible columns appear in the cell grid, so the cell index is the column's position among visible ones, and -1 when it is hidden. Computing both from the same ordered list keeps them consistent. A test should add a straight table on a second sheet and check its dataset. The expression's optional value and display value should both read 30 and 40 per region. The table export header and rows should also be checked, and a chart export checked alongside it.